The permission vocabulary has been reworked, and the order view model base class still checks rights with the old state names. It passes the old state for an unrestricted grant and the old state for locally created, unsaved records. These checks gate adding labour, adding notes, purchase orders and meters, deleting meters, and the default view, add, delete and pricing checks. They need to use the current state names so the project builds and each check asks the permission manager the same question as before. This matters because every order screen's add and delete affordances depend on these answers.

Today this base class asks PermissionManager.Instance.HasRight with RightState.All in several places. These include the labour add path, where the negated result is passed to AddLineItemAsync, and the Add checks that decide whether the note, purchase order and meter sections get an add icon and a PrimaryCommand. The meter cell's CanDelete also uses it. There, a full Delete right is accepted, or a Delete right under RightState.NewOffline is accepted only when the meter's id is negative. The protected helpers GetHasRightToPricing, GetHasRightToView, GetHasRightToAdd and GetHasRightToDelete all default their state parameter to RightState.All before handing off to CheckRight.

The permission enums are being aligned on one vocabulary. In neighbouring code, RightAction.Read becomes View, Update becomes Edit, ShowPricing becomes Pricing, and None becomes All. RightState.Sales and All become Any, and Insert and NewOffline become New. The sync chain identifiers are renamed along the same lines. This file is one of the call sites still using the old RightState names. I am treating this as a rename: Any stands for an unrestricted grant and New for the grant limited to not-yet-saved records. Each check should keep its meaning.

I could keep the old names alive as aliases so this file compiles untouched. I would rather not. Two spellings for one state would make future permission checks ambiguous and undo the point of the consolidation. Changing the default parameter values on the helpers, rather than passing explicit states at each call, keeps every caller that relies on the default consistent in one place. For example, the summary view model now passes RightState.Any explicitly where it used Sales.

The meter delete rule is the case I have to get exactly right. It must remain "Any, or New and e.Id < 0", with the id test attached only to the New branch. That way an unrestricted Delete right still covers saved meters, and the restricted right covers only local ones with negative ids. The labour path also deserves care. AddLabor passes the inverse of the View-on-ActualTime check, so a wrong state there would flip whether the reload after creation is skipped and whether the new labour page is allowed to open. Changing the helper defaults affects every subclass that calls them without a state. I still need to look at those callers to confirm they meant the unrestricted grant.

Beyond this file, I need to search the rest of the project for the remaining old members: RightState.All, NewOffline, Sales and Insert, and RightAction.Read, Update, None and ShowPricing. Any leftover will either fail to compile or, worse, quietly map to a different member if a name happens to survive with a new meaning. RightAction.All is one such case, since it exists alongside RightState.Any. Where permissions are configured by option strings such as "SUMMARY" or "ORDER_NOTE", the stored configuration probably needs to match the new names as well. That still needs checking.

Tests should pin down the meter CanDelete truth table across these cases: an Any grant; a New-only grant on a negative id; a New-only grant on a positive id; and no grant. They should also cover the flag AddLabor passes with and without the View grant on ActualTime. Another test should show that the note, purchase order and meter sections gain an add command only with the Add right under Any. Finally, each GetHasRightTo* helper called without a state should query CheckRight with RightState.Any.